The elevator shake script wraps several numeric expressions in explicit float casts that do nothing, because the values are already floats or convert to float automatically. These casts make the tween setup and the distance picker harder to read. Remove the noise without changing how the elevator shakes.

In the shaker, the tween duration is `randomRumber.Next(20, 40) / 100f`. Dividing an int by a float literal already does float division, so the outer `(float)` wrapper is redundant. The result stays in 0.20 to 0.39, because `Next`'s upper bound is exclusive. In `getNewDistance`, the int from `Next(-15, 15)` goes into a float local. C# widens int to float implicitly, so that cast is also dead weight. Integers this small convert exactly, so the `Mathf.Abs(newDistance - previousdistance) < 5` check and the re-roll behave identically.

I'm dropping the casts rather than adding typed intermediates, since the expressions are short and already unambiguous. The same sweep covers the other scripts, such as the threshold math in `SFXPackageSlider`, where `1f / (count - 1)` is float division either way. Any test should confirm that rolled distances are still whole numbers in -15..14, at least 5 away from the previous one, and that durations stay in range.